Bayer liquors that users enter as custom fluids have nowhere to live in the program. Looking one up by name also searches the standard fluid list. Users need a single program-wide set of custom liquors that they can add and edit, that the model file keeps, and that the name lookup actually searches.

Today GetCustomFluidIndex does not search custom fluids. It builds the list from GetStandardFluidNames, compares each entry to the trimmed name case-insensitively, and returns a 1-based position. So a liquor the user enters can never be found, and a standard fluid name returns a position that means nothing among custom fluids. The module also has no list of custom fluids at all. I'm adding a module-level CustomFluids list of CFluid in FLUID, so the editor command and the model file share one program-wide instance. Then I'm pointing GetCustomFluidIndex at each entry's FluidName, keeping the same trimmed, text-mode comparison and the 1-based, 0-if-missing contract.

The new Bayer liquor editor adds to and edits this list. How the model file saves and loads it still needs a look, and so do callers that relied on the old standard-name behaviour. Tests should pin down several cases: a name with spaces or different case is found at the right 1-based position, a standard fluid name returns 0, and an empty list returns 0.